When a client calls the event-file or alarm-file download streams with an empty map of items, the service throws InvalidOperationException instead of answering. An empty request should get a normal, empty reply so clients don't see a server fault.

Both streaming methods loop over the request's map, converting each value into a DateTime and keeping the earliest in a nullable dateTime. They then call dateTime.Value.ToLocalTime() to query GrpcHostService.GetEventsEngItem or GetAlarmsEngItem. If the map has no entries, the loop never runs, dateTime stays null, and .Value throws. The existing comment in the events method already notes this. The alarms method has the same shape and the same failure.

My plan is to check dateTime.HasValue right after the loop in each method. If it is null, I write one empty DownloadEventFilesReply or DownloadAlarmFilesReply to the response stream and return. I prefer this over substituting a default start time, because a made-up range could return files the client never asked for. One empty reply keeps the stream well-formed, and I will update the comment to say so. Tests should send an empty map to each method and check two things: exactly one empty reply arrives with no exception, and a non-empty map still uses the earliest timestamp.